The pale yellow background that marks the detail text boxes is written out separately at every place it is used. On this page alone it appears for seven boxes, including txt_driver1, txt_insurstatus, txt_fcstatus, txt_licstatus, the department box and txt_design, and other pages repeat it for their own detail boxes. Changing the shade today means finding and editing every copy, and missing one leaves an odd box. The colour should be defined once and shared by every such box, with no visible change to how any page looks today.

Right now each of the seven detail boxes on this page builds its own colour with Color.FromArgb using channels 255, 255, 204. The builders call ApplyStyleSheetSkin, set the ID and CssClass, and the department box also fixes its width at 200 px. The last setting in each is BackColor. The comment on the first builder asks that these boxes be changed together so the look stays consistent, but nothing in the code enforces that. Each box holds its own copy of the same three numbers. Other pages do the same, for example the gate pass entry/exit boxes with a shorter FromArgb(255, 255, 204) form and the staff department, designation and expiry boxes.

I want one shared value, InputBackColor, and every one of these assignments should read from it. It has to be reachable from each page class that uses it. That probably means a member on a common base class, such as the GatePassEntryExit base the gate pass page derives from, or a shared static that all these pages can see. I still need to check how each affected page class inherits, so the name resolves everywhere without a qualifier.

The code does suggest another approach. Every box already has a CssClass, so the colour could move into a stylesheet class. I'm not doing that, for two reasons. The CssClass strings differ per box (txtheight, txtheight3, txtheight4, or plain txtcaps), and an extra class would change the rendered markup and depend on the order of CSS rules. Keeping the BackColor property and only changing where the value comes from makes the rendered inline style stay as it is. A separate constant on each page would also be wrong, because it would just move the duplication from boxes to pages.

There are a few edge cases. The three-argument FromArgb produces a fully opaque colour, so InputBackColor must also have alpha 255 and channels 255, 255, 204, or the rendered background-color will drift. It should be a fixed value that nothing can reassign at runtime, since the same value is read on every control build. The assignment must stay after ApplyStyleSheetSkin, as it is now, so a skin cannot override it. Boxes that never had the colour, such as the plain txt_expctdate, must stay untouched. The rest of each builder, including IDs, classes, widths, ReadOnly and event hookups, stays as it is.

A test should render this page and check that each of the seven boxes still has the background #FFFFCC in its inline style, and that txt_expctdate has none. The same check should cover the boxes on the other pages that now use the shared value. A second check should confirm that changing InputBackColor in its single definition changes all of these boxes together, which is the point of the work.